The RBW power averaging in this ACP result code does not follow its own documented rule. The comment says that with averaging off or RMS averaging the engine's current power is used as is. The code passes the power through for max hold instead. RMS results should take the engine power directly, and the other types should be averaged in linear power. The weight cap should be tied explicitly to finite repeat-first mode.

At present the branch that copies rbwPowerEngine.ResultPower straight into averagedRbwResult.Power fires when averaging is off or when StoredAverageType[0] is MaxHold. The comment above it names RMS as the pass-through case, so max hold skips averaging and RMS goes through the linear dB-to-watt path. The exponential-weight check compares AverageMode against EXP, while its comment speaks of finite repeat-first mode. I plan to compare against the strategy-level names for RMS and finite repeat-first, which now sit in AclrEnum next to the ones the sibling channel-power code uses. I will cast both sides to int so the comparison is by numeric value whichever enum type the name is declared with.

The RMS name probably maps to Aclr.AverageTypeSelection.Average, so the type check changes behaviour. Max hold now takes the linear averaging path, and I still need to check that this path gives sensible results for max hold. The mode name probably maps to EXP, so that check should behave as before. Tests should cover three cases. RMS with averaging on returns the engine power unchanged. Another type averages -10 dB and -20 dB through 0.1 and 0.01. Once AverageCounter passes AverageNumber, the weight holds at AverageNumber.